The generated projection for the XAML imaging sources does not compile or work as it should. SurfaceImageSource and SvgImageSource name their base as an ImageSource inside the Imaging namespace, but that base type lives in Windows.UI.Xaml.Media. None of SurfaceImageSource, SvgImageSource or VirtualSurfaceImageSource offers the WinRT constructors (pixel width and height, optional opacity, or a URI), so callers cannot create these objects or derive from the composable ones. Please fix the base type and expose those constructors, with the same public or protected access the WinRT metadata gives them.

Right now SurfaceImageSource and SvgImageSource both derive from global::Windows.UI.Xaml.Media.Imaging.ImageSource. The real base is global::Windows.UI.Xaml.Media.ImageSource, so that reference is wrong and has to point at the Media namespace. Each class already has a nested activation-factory callback: SurfaceDimensionsFactory and SurfaceDimensionsOpacityFactory on SurfaceImageSource, UriSourceFactory on SvgImageSource, and VirtualDimensionsFactory and VirtualDimensionsOpacityFactory on VirtualSurfaceImageSource. But these classes only hold a singleton Instance and an empty constructor. They never override Invoke, and no class constructor uses them. Only the constructor that takes a WindowsRuntimeObjectReference exists, so user code has no way to create these objects.

I want every class to follow the pattern the other projected XAML types use. The user-facing constructor packs its arguments into an args struct and chains to a private constructor. That private constructor passes the callback Instance, the default interface GUID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Each callback's Invoke then reads the struct back through GetValueRefUnsafe and calls the factory vtable slot. I prefer this to marshalling inside the constructor because the base-class constructor signatures that take a callback and args reference already exist for this purpose. The new MarkupExtension, StateTriggerBase and PrintDocument types expose the same constructor overloads.

SurfaceImageSource and SvgImageSource are composable, so their constructors are protected. Their callbacks derive from DerivedComposed, and Invoke takes a baseInterface. If baseInterface is non-null I get a COM interface for it through WindowsRuntimeComWrappersMarshal.GetOrCreateComInterfaceForObject, and I free it in a finally with WindowsRuntimeUnknownMarshaller.Free, whether or not the HRESULT throws. innerInterface and retval start out null and are set only after ThrowExceptionForHR succeeds. VirtualSurfaceImageSource's callbacks derive from DerivedSealed, so its constructors are public and Invoke has only a retval out. Booleans go across as a byte, 1 or 0. For SvgImageSource the Uri is marshalled with ABI.System.UriMarshaller.ConvertToUnmanaged in a using scope, so the native reference is released after the call.

Each class also needs a static property that fetches its factory interface from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the matching IID from ABI.InterfaceIIDs. SvgImageSource also needs a statics reference and an InitializeDefaultInterfaceReference helper that lazily calls NativeObjectReference.As with a CompareExchange. SurfaceImageSource gets the same helper. The surface types cache their factory in __objRef_ActivationFactory, and I still need to check that this field exists on them. The args structs such as CreateInstanceWithDimensionsAndOpacity_5Args, CreateInstanceWithDimensions_4Args, CreateInstanceWithUriSource_3Args and the VirtualSurfaceImageSource _2/_3 variants must exist with the field names Invoke reads: pixelWidth, pixelHeight, isOpaque and uriSource. If they don't exist yet they need to be added.

The pairing of callbacks to constructors needs care, because the factory class names don't obviously match what they build. In each class, the three-argument constructor goes through the callback whose Invoke reads the opacity struct. The two-argument constructor goes through the callback whose Invoke reads the dimensions-only struct. I'll keep each Invoke's function-pointer signature in line with the struct it reads. I also have to confirm that the slot index each one uses matches the method order on the factory interface, since I can't fully rely on the names here.

A test should build each type with each constructor overload. It should check that the object is an instance of Windows.UI.Xaml.Media.ImageSource. It should check that a subclass of SurfaceImageSource or SvgImageSource gets a working composed object, and that the opacity flag and dimensions reach the native side unchanged. For SvgImageSource, passing a URI should reach the native object as its UriSource. A failing HRESULT should throw and still release the base interface.